When a product's count in a factor is set directly, including being cleared to zero or a negative value, the update ignores the activity context the caller already holds. The count changes should respect that activity, the same way other add-to-factor paths do, so the related UI and state stay consistent.

The method that sets a product's count in the factor works out a delta and passes it to Add_Product_ToFactor. If the parsed count is zero or less, the delta is the negative of the current count, or 0 when there is no current product. Otherwise it is the requested count minus the current one. Both branches call Add_Product_ToFactor with only productId and the delta. That means the activity this method already has in scope never reaches the helper, and any behaviour in the helper that depends on the activity is skipped for these calls.

The fix is to pass the activity through in both branches, with null for the third argument, which is probably an optional parameter such as a price or unit. The existing default stays intact that way. I still need to check the helper's signature to confirm the parameter order and that null is what it expects there. A test should cover both branches: clearing a product to zero and setting a higher count. In each case the helper should receive the right delta along with the caller's activity.